In the gait-from-markers dialog, the forefoot marker combo boxes can be used even when "Utilise les marqueurs de phalanges supplémentaires" is unchecked. The heel and forefoot choices are also forgotten, so every time the dialog opens on a document the user has to pick the same markers again. The forefoot combos and their labels should be usable only while that checkbox is ticked. Picking a heel or forefoot marker should be reported to whoever hosts the control, so that the document can pre-select those markers the next time the dialog opens.

Today GaitProcessUserControl declares a PSTsMarkerChanged event, but nothing raises it, as its own doc comment admits. The four combo-box SelectedIndexChanged handlers and UseSecondMarkerCb_CheckedChanged exist with empty bodies. The designer file also never attaches them, so even a filled-in body would not run. A host therefore can't learn which marker was picked, and the forefoot combos stay enabled whatever the checkbox says.

I will fill in the handlers and attach them in the designer. Each combo handler raises PSTsMarkerChanged with the matching PSTsMarkerTypes value (LeftHeel, RightHeel, LeftToe, RightToe) and the current name from the existing property. The checkbox handler sets Enabled on both second-marker combos and their labels from UseForefootsMarkers. That handler only fires on a change, so the initial state would be wrong. I therefore call it at the end of both constructors, after InitializeComponent, so the forefoot controls start disabled when the box is unchecked. I prefer this to hard-coding Enabled = false in the designer, because the state always follows the one property.

On the host side, the document form keeps the choices under a "GaitMarkers" data node. It reads them into the four name properties before showing the dialog and writes back on each event, keyed by the enum name. One catch: setting those properties probably changes SelectedIndex, so it re-raises the event and writes the same value back. That is harmless. A missing stored name comes back as null, and I still need to check that the name setters accept null. Disabling the forefoot combos does not clear their value, which seems acceptable.

The test should open the dialog and check that the left forefoot combo starts disabled and becomes enabled after ticking the checkbox. It should then pick the heel and forefoot markers, reopen the dialog, and check that LHEE and LTOE come back while the untouched right heel stays null.